In GyroscopeAcc, the tilt angles taken from the gyroscope and the accelerometer sometimes come out as NaN. This happens when the device is close to flat or upside down, and the NaN then spreads into whatever uses those angles. The angles should always be valid numbers, including at 0° and 180°.

GyroscopeAcc gets angleGyro and angleAccel by taking the dot product of a unit vector with zAxisUp, passing it through Mathf.Acos and converting to degrees. accelerationRaw is divided by its magnitude, and worldSpaceUp comes from multiplying zAxisUp through transform.localToWorldMatrix. Floating-point rounding can push such a dot product slightly above 1 or below -1. Acos returns NaN for anything outside [-1, 1], so a phone lying flat or face down can produce NaN. The fix is to clamp the dot product to [-1, 1] before Acos. Vector3.Angle would also do the job, but clamping keeps the existing formula and radian-to-degree conversion as they are.

The `< 0` checks that add 360 can never fire, since Acos returns 0 to 180 degrees. The comment above them already says so, and I am leaving them alone. CharacterLook.alignAxis has the same Acos-of-dot pattern, so it gets the same clamp. A test should feed in vectors that are exactly or nearly parallel and anti-parallel, with a dot product just past ±1, and check that the results are 0 and 180 rather than NaN.